The inspection screen code identifies factors by bare numbers: 519 for StarLink, 255 for IDK, 348 for odor, 10 for aflatoxin and 521 for stones. These numbers appear throughout the load logic, in the odor remark lookup and in the stones handling. Only some of them carry a comment, so a reader has to guess what each one means, and a typo in one copy would go unnoticed. Every one of these checks should name the factor it refers to, so the code reads clearly. Behaviour must not change: the same factor records should be matched as before.

Today the load routine for the factor rows tests `data.FactorId` against raw literals in several places. It hooks `starlinkGotFocus` when the id is 519. It copies `Stage1Value` and `Stage2Value` into `txtBoxStage1` and `txtBoxStage2` for 255. It keeps `DisplayValue` in `odorTextValue` for 348. It stores `AflaFormatText` in `loadedAflatoxinRemark` and `lastAflatoxinRemark` for 10. The IDK, odor and aflatoxin blocks appear twice, once in each of two loading paths. The remarks loop compares `item.FactorId` with 348, and the stones section filters `InspectionFactorDatas` on 521 three times. The ids are correct, but they are unreadable. Only a couple have a trailing comment such as "348 is odor", and nothing ties the duplicate copies together.

The cause is just that the factor ids were never given names. The other editing and calculation code in the project uses the same literals for stones, odor, aflatoxin and StarLink, so one shared set of names should cover all of it. I'll use a `FactorValueId` enum with `StarLink`, `IDK`, `Odor`, `Aflatoxin` and `Stones` members. Its values have to be exactly 519, 255, 348, 10 and 521, or every comparison changes meaning without any error. An enum fits better than scattered `const long` fields, because it groups the ids in one type that can be discovered. The cost is that `FactorId` is a `long`, so each comparison needs an explicit `(long)` cast. That is a bit noisy, but it is explicit and costs nothing at runtime. I'll keep the `(long)FactorValueId.X` form the same everywhere so it can be searched for.

On the remarks loop, `item.FactorId` is probably a nullable long, given the `!= null` check next to it. Comparing a `long?` with a cast enum value still uses the lifted equality, so a null id still fails the test as before. The redundant null check stays, since removing it is not part of this task. The trailing "348 is odor" comment becomes pointless once the name says odor. The comments that cite the raw numbers, one above it mentioning 348 and one above the stones block mentioning "factor 521", need rewording to refer to the odor id and the stones factor. Otherwise they go stale.

The stones block depends on its count test of exactly two records, its `Units` filters of "ct" and "%", and the `stonesValues.Add` calls. All of that stays as it is. Only the id in the three `Where` predicates changes. I won't alter the `DisplayOrder` lookup of `TextBox` controls next to the StarLink hook either.

The same literals appear in the other files changed here: the save path that handles stones units and odor remarks, the aflatoxin remark formatting, and the StarLink popup prompt. I'm swapping those as well, along with a few local renames that make the code read better. Other places in the project probably still use these numbers, so a search for 519, 255, 348, 521 and `== 10` against `FactorId` is worth doing. The `== 10` search needs care, because that pattern could easily match something unrelated.

A test should pin the enum's numeric values to 519, 255, 348, 10 and 521. It should then load an inspection with exactly two stones records, one in ct and one in %, plus odor, aflatoxin and IDK data. It should check that `StonesCtTxt`, `odorTextValue`, `loadedAflatoxinRemark` and the IDK stage text come out the same as before the change.